In the code that turns the signature rectangle drawn on the PDF viewer into A4 millimetre coordinates, the orientation flag is called `isPortrait`, but it is true when the rendered page is wider than it is tall. Its own comment has to warn "despite the name". Anyone reading or changing the width and height math can easily swap the dimensions. The flag and its comment should describe landscape correctly, and the computed coordinates should stay exactly as they are.

At present the code compares `currentPage.ActualHeight < currentPage.ActualWidth` and stores the result in `isPortrait`. So the flag is true for a wide page, which is landscape. The four ternaries then pick 297 for the horizontal axis and 210 for the vertical axis when the flag is true. That is the correct A4 landscape mapping, so the arithmetic is right and only the name is inverted. The comment above it has to apologise with "despite the name". That is a maintenance trap, because someone "fixing" the apparent mismatch would flip the ternaries and break every landscape signature box.

I rename the variable to `isLandscape` and rewrite the comment so it no longer warns about the name. Then I update every use in `left`, `top`, `width` and `height`. I keep the condition and the branch values as they are, rather than inverting the condition to fit the old name. That keeps the behaviour identical, and each ternary now reads naturally: landscape gives 297 across and 210 down.

Nothing else changes. The +3 mm offset on `top`, the truncation through `(int)`, and `page = numPage - 1` stay as they are. A square page (equal height and width) still counts as not landscape and uses portrait dimensions. A test should pin the existing numbers. A tall page with xPct 0.5 and yPct 0.1 should give left 105 and top 32. A wide page with the same fractions should give left 148 and top 24. This confirms the rename changes no outputs. The variable is local, so no other code should need updating.